Subclasses of SoNetBase cannot customize disposal. Calling Dispose(bool) on a derived object always runs only the base implementation, so derived types cannot release their own resources. The dispose hook should be overridable so derived classes can add their own cleanup and then chain to the base.

Right now SoNetBase declares the protected Dispose(bool disposingManaged) as non-virtual, and it simply forwards to DisposeInternal. Any class that declares its own Dispose(bool) can only hide it, and a call made through a base reference still binds to the base method. So derived cleanup is silently skipped. The fix is to make the method protected virtual and keep the signature, including the MarshalAs U1 attribute on the parameter, so existing callers bind the same way. Derived types can then override it and call base.Dispose(disposingManaged). Those derived types probably live in other files. Any that now declare a Dispose(bool) with "new" need a look, because they should switch to "override". Otherwise they keep hiding the method, and the compiler may warn or behave differently.

I am choosing this over adding a separate protected cleanup hook. Dispose(bool) already is the conventional extension point. The other cleanup entry points, Destroy, DestroyInstance and FinalizeNow, stay the same and go to FinalizeFailedConstruction. A test should subclass SoNetBase and override Dispose(bool). It should trigger disposal through the base type and assert that the override runs with the right flag, and that the base DisposeInternal still runs when the override calls base.